Picking an entry from the enum drop-down writes the wrong bytes into the value. With a two-byte field, key 258 ends up stored as 00 00 rather than 02 01, so the chosen key is lost. The selected key should round-trip: it should be stored in the same byte order the value is read back with.

Right now the handler looks up the key for the selected combo item and turns it into four bytes with BitConverter.GetBytes. It reverses them on little-endian machines, which makes them big-endian. It then copies bytes into Value by index, from the end down, for positions below byteValue.Length. So a two-byte Value gets the two leading big-endian bytes, which are the high-order zeros for any small key. Value is read least significant byte first, so the bytes have to be little-endian.

The fix is to flip the condition so the array is reversed only on big-endian hosts. That gives little-endian bytes everywhere, and the by-index copy then naturally takes the low bytes. I'll leave the copy loop alone, including how it treats bytes past the fourth, and update the comments to match. A test should set 258 on a two-byte value, expect 02 01, and check that it reads back as 258. Another should cover a four-byte value.